The browser form maps certain iconfont and audio request URLs to files in the local voice and video cache directories and serves them when the file exists. The mapping only strips a fixed URL prefix and joins the rest onto the cache directory, so a URL remainder containing parent-directory segments or a rooted path can resolve to a file outside those directories, and that file gets served. Local files should only be served from inside their cache directory. Anything else should not be served from disk.

In the request handler, strLocalFile is built by taking e.Request.Url, removing the iconfont prefix, and combining the remainder with Config.CacheVoiceDir. strLocalFile2 is built the same way from the audio prefix and Config.CacheVideoDir. The only guard before Chromium.GetLocalFile is File.Exists. Path.Combine does not normalize ".." segments, and if the remainder is rooted it drops the base directory. So the path that File.Exists and GetLocalFile receive can point anywhere on disk.

I want one static helper that resolves both the directory and the candidate file with Path.GetFullPath, then checks that the file path starts with the directory. Resolving through GetFullPath handles ".." segments, mixed separators and rooted remainders with a single rule. That is better than scanning the URL for ".." or banning certain characters, which is easy to get wrong.

Two details matter in the helper. I trim any trailing separator from the directory and then append exactly one, so a sibling directory with a longer name that shares the prefix does not match. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. The check goes next to File.Exists in both branches. When it fails, the request skips the local-file path and probably falls through to whatever happens today when the file is missing; that still needs a look.

Tests should pin down four cases:
- a file that is really inside the cache directory is still served;
- a URL whose remainder climbs out with ".." is not served;
- a sibling directory whose name starts with the cache directory's name is not served;
- a configured directory with or without a trailing separator behaves the same.